The back-navigation command is misnamed "Preview" throughout the display panel's control code, interface and full-screen form. It actually means going to the previous item, and the name misleads anyone reading or calling it. A few local names are also confusing. Rename them so the API and code read correctly, with no change in behavior.

The control class has a region called Next_Preview holding Next and an empty Preview method. The interface declares Preview, and the full-screen form's pbFSPre_Click handler calls this.control.Preview(). "Preview" is clearly a slip for "Previous": it pairs with Next, and the button is named Pre. I am renaming the method to Previous and the region to Next_Previous. The interface declaration and the click handler have to change in the same step, or the build breaks. Any other implementers or callers of the interface probably need the same rename, so I'll search the project for remaining uses of Preview. The body stays empty.

In the mouse-position check, the width variable is called controlformwidth, but it holds the main form's width (or the screen width in full screen). That sits beside mainformheight, so I'm renaming it to mainformwidth and leaving the bounds comparisons exactly as they are. Likewise, the handler wired to Timelb.PreviewKeyDown should be named after Timelb. No behavior changes, so the tests only need to confirm the project compiles and the Pre button still routes to the control.